The relation designer canvas in the view editor leaks GDI and window resources. Switching the host leaves the old table controls alive, and every repaint or relation edit leaves pens, caps and wizard dialogs undisposed. Long editing sessions therefore grow handle counts until painting degrades. Separately, pressing Delete with a relation selected removes it even when editing is disabled, so a read-only view can be changed. Both should be fixed.

When the Host setter changes, it calls Controls.Clear(). That only detaches the children. The TableControl instances keep their window handles until the finalizer runs, which may never happen in practice. Paint creates a Pen `p` for each repaint and never disposes it. DrawRelationLine builds its own pen and a cap on every call and also leaves them alone. The relation wizard form opened in the edit path is abandoned after its result is read. None of this is visible right away, but handle and GDI counts climb with every redraw.

I'll snapshot the children into a list before clearing, then dispose each one. Disposing while iterating the live collection would mutate it under me. I'll dispose `p` at the end of the paint routine, and `pen` and `cap` after DrawLines in DrawRelationLine. I'll dispose `wiz` once its outcome has set `selectedRel`, before SelectedRelation is assigned. That is fine as long as nothing held from the wizard is used after disposal, which I should confirm. A using block would be tidier, but plain Dispose calls keep the existing flow intact. An exception mid-paint would still skip the dispose, and that is acceptable for now.

For the key handler, I'll put EnableEdit at the front of the Delete condition. The focus rule stays as the comment describes, and read-only canvases ignore Delete.

Tests should check three things. After reassigning Host, the previous TableControls report IsDisposed. Delete does nothing when EnableEdit is false and still removes the relation when it is true. Repeated Invalidate cycles should not grow GDI handle counts.